The time-to-integer driver's update logic uses meaningless local names like `num` and `flag`. This makes the repeat and ping-pong behaviour hard to follow and review. Give them descriptive names without changing any output. The same cleanup is happening across other components.

The update computes an integer from `Time.WorldTime * Scale` and truncates it with an int cast. When `Repeat` is positive, it first decides whether the count falls in the second half of a `Repeat * 2` cycle, but only when `PingPong` is on. It then reduces the count modulo `Repeat` and mirrors it with `Repeat - 1 - count` if that half applies. The result goes to `Target.Target.Value`. The locals are called `num` and `flag`, so a reader has to re-derive that one is the running count and the other marks the reversed half. I'll rename them to `count` and `reversed`. That ties them to the existing comment about counts 0–5 mapping to 0,1,2,2,1,0.

This is purely a rename, so the arithmetic, the order of operations, and the sign behaviour with negative `Scale` stay exactly as they are. In particular, the reversal test must still read the count before the modulo. A test worth keeping or adding: with Repeat 3 and PingPong on, counts 0 through 5 give 0,1,2,2,1,0. A Repeat of 0 or less passes the raw count through unchanged.